When I hold an IfcPlateType through its Ifc2x3 or Ifc4 schema interface, getPredefinedType() still returns the unversioned IfcPlateTypeEnum. To get at the schema-specific enum I have to cast it myself, and that is clumsy and easy to get wrong. The schema variants should return their matching enum variant from the getter, the same way the setter already fits each schema. The same gap exists for the other schema-split type interfaces, such as valve, pump, switching device, stair flight and transformer.

Today the nested Ifc2x3 and Ifc4 interfaces of IfcPlateType redeclare only setPredefinedType(IfcPlateTypeEnum). The comments say this gives callers holding a schema variant a setter that stores the schema-specific subtype. The getter is simply inherited from the unversioned IfcPlateType, so its static type is the base enum, even though the stored value is probably always the schema's own subtype. Callers must downcast. Nothing in the type system ties the result to the schema they already chose.

I'll redeclare getPredefinedType() with `new` in each variant interface, returning IfcPlateTypeEnum.Ifc2x3 and IfcPlateTypeEnum.Ifc4 respectively. That mirrors how these interfaces already narrow other members, like getHasResults on the structural analysis model. `new` hides the inherited declaration, so the unversioned getter still has to be satisfied. The Instance classes probably need an explicit implementation for each signature, and the narrowed one should return the stored field without a cast. I need to check those implementations, and the other schema-split types that get the same treatment. The setter stays as it is and keeps taking the base enum. A test should read the predefined type through each variant interface and through the base interface, and confirm both return the same object. It should also cover an unset value returning null.